Players cannot reorder items in their inventory. After an item's data and level are fetched, the item's info panel always opens. A sort mode is wanted where the player picks a first and then a second slot, and the two items get rearranged.

Right now the coroutine yields on php_login, parses its text into Lv_Item, and then always calls Info_Item() and hides Loading_MainMenu. There is no other path, so selecting a slot can only ever open the info view. When Sort_Mode is on, I want to skip Info_Item() and keep the fetched data instead. On the first pick ("Number_1") I store Selected_Item, Item and Lv_Item in the Sort_1 fields and hide the loader. On the second pick I store the Sort_2 fields, wait 0.4 seconds, and start numerator_Doing_Sort_For_Sort_1 to do the rearranging. After either pick, Sort_Number moves to "Number_2" after a 0.4-second wait.

I am putting this inside the existing coroutine so each pick reuses the same fetch. Some things still need a look elsewhere. I need to check where Sort_Number gets reset to "Number_1", probably inside the sort coroutine, because otherwise the third pick would count as another second pick. I also need to check that the loader is hidden after the second pick, since this branch does not hide it. A test should confirm that the info panel does not open in sort mode, and that two picks fill both Sort slots and start the sort exactly once.